When the rope is built, its last segment keeps whatever joint distance and collider radius it started with, and the other segments get a collider radius sized from their old distance. Every segment should get the same evenly divided length, with a collider that matches it.

The setup loop runs y from 0 to elements-2. For each joint it links the joint to the next Rigidbody2D, sets the CircleCollider2D radius to a quarter of the joint's distance, and only then overwrites that distance with the span from jointTarget to connectedTarget divided by elements. So the radius is computed from the stale distance. The last joint is linked to connectedTarget before the loop but never visited, so its distance and radius are never set at all. I could add separate code after the loop for the last joint. Running the loop over all elements is simpler: a guard on y < elements - 1 keeps the link to the next joint off the last one, so its connectedTarget link stays in place. I'll also move the radius assignment after the distance assignment so it reads the fresh value.

With elements equal to 1 the loop used to do nothing. It now sizes that single joint and the guard skips the link. The test should check, for every segment rather than just the first, that connectedBody points to the next segment or to the cargo and that the distance is .5.